The real-world input handlers no longer match the reworked system-world canvas and bug-report script. `OnClickInput` and `Update_IsLastInputMouse` still call canvas and report-state queries that the reworked classes do not offer, so the code does not build.

The two handlers also disagree about what blocks input. One checks whether the canvas is "visible", the other whether it is "loading". One reads the report's state, the other its previous state.

Both handlers should compile again and share one rule: ignore input while the room-transition screen is up or the bug report form is in use.

Both `OnClickInput` and `Update_IsLastInputMouse` start with a long guard that returns early when anything covers the real world. That covers pause, cutscenes, popups, fades, knock-out, eye-catch, the radial menu and the readme. Each also has a second guard on `UserReportingScript`.

The canvas part of the first guard is split. The click path asks `SystemWorldCanvas.IsVisible()` and the hover path asks `SystemWorldCanvas.IsLoading()`. The report part is split too: the click path compares `GetState()` with `UserReportingState.Idle`, and the hover path compares `GetPreviousState()`. The reworked `SystemWorldCanvas` only offers three queries: `IsLoadingScreenActive`, `IsLoadingScreenVisible` and `IsTransitionRoomScreenVisible`. The reworked `UserReportingScript` exposes a single `State` property with a private setter. None of the old names resolve.

For the canvas I am using `IsTransitionRoomScreenVisible` in both places. `IsLoadingScreenVisible` looks like the obvious drop-in for "IsLoading". However, what sits over the real world while the player moves between rooms is `_loadingScreenRoom`, the transition room screen. The full loading screens are probably already covered by the fade or scene-change guards, but that still needs a look. What matters most is that the click path and the hover path block on the same condition. Otherwise a hover can change "last input was mouse" while a click in the same situation is refused.

For the report, I read `State` in both handlers, since there is no longer a separate previous state to consult. The rest of both conditions stays as it is: the form-enabled test, the null check on `instance` and the `Debug.Log` markers. The Idle comparison reads oddly, because `State` starts at Idle. It deserves a separate look rather than being silently reinterpreted here.

Other callers of the old report API need the same treatment. The main-loop guards that called `GetCurrentUserReport()`, `GetCurrentReport()`, `IsReportSent()` and `IsReportSent2()` should move to `CurrentUserReport` and `IsSubmitting()`. The unused `UnityExtension` import and the `UpdateGraphic` calls in the fast loop also change alongside this.

A test should pin down a few cases:
- With `_loadingScreenRoom` active, both `OnClickInput` and `Update_IsLastInputMouse` return before doing any work.
- With it inactive and nothing else blocking, they proceed.
- With `UserReportForm.enabled` true, both handlers return.
- With no `SystemWorldCanvas.instance` at all, the canvas query returns false rather than throwing.